When imprint mode is on and a program is generated for saving, not for analysis, saving produces nothing usable. The save path reads the program from temporary files that are never written for the imprinting program. Saving an imprinting program should work the same way it already does for the Legacy program.

In GenerateAudioProgram, imprint mode takes precedence over the waveform mode and only calls GenerateImprintProgram, leaving the result in currentImprintingProgram. The saves read from temporary files keyed on FrequencyAnalyzer._filename, produced as segments and then mixed by FinalizeSegmentsAndMix. Imprint mode never sets a filename or writes a segment, so the save has nothing to convert. Rather than teaching every save routine about the in-memory stream, I will send the imprinting program through the same path as Legacy when isToAnalyze is false. I set _filename to an "Imprint_" timestamped name and set _foreground from the first MaskDef item, or "None" when MaskDef is null. I write the stream as a single segment with WriteToWavFile_Legacy, rewind it so later readers start at position 0, and then finalize and mix. The analysis path stays as it is.

The test clears MaskDef to cover the null foreground case, turns imprint on, generates with false, and then turns imprint off again. It opens the temporary file for _filename as a WAV and checks that its data length falls between nine tenths of the stream length and the full stream length. The tolerance is there because mixing may trim it slightly.